When a production order's raw-material entry is copied from one object to another in the domain layer, its TimeStamp is lost, and batch items lose their quantity in base units. Both values should carry over so that concurrency checks and unit-converted quantities stay correct after mapping.

The first mapping method copies fields such as ControlaEstoqueDeMateriaPrimaPorLote, Data (read from origem.data), Id, and the various Id* fields, but never assigns TimeStamp. The destination therefore comes out with a default timestamp. If that value is used for optimistic concurrency on save, updates would probably be rejected or would skip the check. The batch-item mapping further down already copies TimeStamp but drops QuantidadeEmUnidadesBasicas, so any code reading the converted quantity on the destination sees zero.

The fix is simply to add the two missing assignments alongside the neighbouring ones, which matches how every other field is handled. I still need to check whether the reverse mappings, from destination back to origin, have the same gaps. A test should map an object with a non-default TimeStamp and a non-zero QuantidadeEmUnidadesBasicas and assert that both values arrive unchanged.